Loading an order that has no transaction lines fails today. The line count in `items` comes back NULL, parsing it throws, and the method returns null instead of the order. Such orders should load normally, with the line count left at its default.

The method reads the order row and copies each column into `dt.OrderTrn`. Most fields are already guarded with empty-string checks; `Qty`, `InvQty` and `InvoiceQty` are only set when they have a value. The line count is the exception. `SrNo__IT_SrNo` is filled by calling `int.Parse(dr["items"].ToString())` with no check. When an order has no transaction lines, `items` is NULL and `ToString()` yields "", so the parse throws. The existing comment says this makes the method return null, and the whole order is lost over one derived count.

I'll guard the parse with the same `!= ""` check the neighbouring fields use, so that an empty `items` leaves SrNo at its default. I could switch to `int.TryParse`, but that would also hide genuinely malformed values. Matching the local pattern keeps the change small. A similar reader elsewhere in the data layer sets `oOrder.OrderTrn.SrNo__IT_SrNo` from `oRead["items"]` the same way, so it gets the same guard. A test should load an order with zero lines and assert that a non-null result comes back with SrNo at its default. A second test should confirm that an order with lines still reports the correct count.